When a script calls a procedure that cannot be resolved, or uses a member on a receiver that does not exist, the engine can hit a null reference and surface a confusing internal failure instead of a clear script error. Some exceptions also end up reported by no error at all, and one lookup keeps searching after it has found its match. Unresolved names should produce error 119, and every unexpected exception should be reported.

ProcedureCallResolver.Create can return null, and it has already reported error 119 in that case. Yet the expression-phrase executor and the partial-call evaluator use the result straight away; the latter even notes that it skips the null check that ExecuteParticalCall does. Likewise, the member-evaluation path calls item.ProduireType.EvaluatePhrase without checking whether item is null. I am adding guards rather than changing Create, because other callers already depend on it returning null after reporting. In the partial-call path I must restore engine.currentStatement to the saved statement and set target to null before returning false, or the engine is left pointing at the failed expression. For a null receiver I report 119 with phrase2.ReceiverPhrase.ActualText, so it looks the same as other unresolved-name errors.

In the exception handler, the first branch only returns on some inner paths. Because the error-901 block sits behind an else, any exception that enters that branch without returning is dropped silently. Dropping the else lets it fall through to the 901 report. In the nested search loop, the inner break sets flag but the outer loop keeps going. Checking flag after the inner loop stops that. Tests should cover calling an undefined procedure in both paths, a member on an unknown receiver (expect 119 and no crash), and an exception that reaches the fall-through path (expect 901).